The input-targets parsing code has names that mislead. The parser for the choose-mode header has a generic name. The finish-mode parsing reuses a "chooseMode" variable. The error log in GetFirstLine is still labelled "Drill.GetFirstLine", which points anyone reading the log to the wrong class. Names and log labels should match what they actually refer to, so the code and the logs are easier to follow. Behaviour must not change.

The parsing is fine, but the names are wrong. TranslateMode only maps text to a ChooseMode. Its comment says only the defined values are accepted, 0 for Random and 1 for Sequential. Its generic name sits awkwardly next to TranslateFinishMode. In the finish-mode header handler, the result of TranslateFinishMode is stored in a local called chooseMode, and it then goes into TargetFinish. The catch in GetFirstLine logs with the prefix "Drill.GetFirstLine", but the method lives in InputTargets, so the log sends a reader to the wrong type.

My plan is to rename TranslateMode to TranslateChooseMode so the pair reads symmetrically, rename the finish-mode local to finishMode, and relabel the log message "InputTargets.GetFirstLine". TranslateMode is private, so its callers are all in this class; I still need to search the class for other references before renaming. The rest of this pass is the same kind of cleanup: unclear locals such as iPath, ii, and timePad elsewhere get descriptive names. None of this touches the header checks, the length guards, or the HasValue checks. A test should confirm that valid choose and finish headers still set TargetChoose and TargetFinish, and that an out-of-range value is still rejected.